When the plot's cursor overlay is redrawn, anything a DrawEvent handler paints over the plot vanishes until the next full paint. User drawings should survive cursor movement and stack in the same order as a normal paint, so the view looks the same either way.

ShowCursorOverlay puts the cached plot image back on screen without a full repaint. Into the frame it draws the listed cursor shapes with DrawMarker, then the read-out with DrawCursorLabels, and copies the plotArea region to the screen. It never raises the draw event, so whatever a subscriber drew during the last paint is overwritten by the cached image and stays gone until something forces a real paint. That flicker is the bug.

The fix is to call OnDraw(frameGraphics) after the labels and before the frame is blitted. Paint probably ends the same way, with markers and labels first and the user's drawing last, but I still need to check that order. I keep the call on the off-screen frame rather than the screen so the blit stays a single copy. Handlers that use their own Graphics instead of the one passed in won't benefit. I should also confirm OnDraw copes with having no subscribers, which it probably already does. A test should move the cursor with a handler attached and check that the handler runs during the overlay and that its pixels appear on top of the cursor labels.